The SegmentSpec constructor and Deconstruct take parameters named Description and UnfoldedWidth, while every other parameter is camelCase. Callers who use named arguments have to write them PascalCase, as if they were properties. The names are also easy to mix up with the Description and UnfoldedWidth properties. They should follow the usual C# parameter naming, like the related segment types.

Right now the SegmentSpec constructor assigns its Description and UnfoldedWidth parameters to _description and _unfoldedWidth. In Deconstruct, the out parameters with those same names hide the properties, so the body has to read this.Description and this.UnfoldedWidth to tell them apart. That works, but it is confusing, and it breaks the camelCase convention used by code, length, width, thickness, family and finishCode in the same signatures. I am renaming the two parameters to description and unfoldedWidth in both places. Positions, types and defaults stay the same: unfoldedWidth still defaults to null, family to "Lormetra Segments" and finishCode to "7024". I leave the properties alone; keeping this. is harmless even once it is no longer needed.

Positional calls and deconstruction are unaffected. The one source-breaking case is a caller that passes named arguments such as Description: or UnfoldedWidth:. I need to search for those and update them. SegmentTypeRow has the same PascalCase parameters and SegmentItem has a PascalCase Description parameter, and both get the same rename. A test should build a SegmentSpec using the named arguments description: and unfoldedWidth:, then deconstruct it and check that every value round-trips in constructor order.